The user-menu tests assume the drive at 127.0.0.1:5003 always has a frequency parameter value of 50. The listing test expects "50" in the Value column. The two tests that change the frequency reset it to 50 when they finish. If the drive or simulator starts with any other value, the listing test fails for reasons that have nothing to do with the user menu. The other tests also leave the device in a different state from the one they found. The tests should work whatever the starting frequency is, and each test should restore the value it actually found.

In the test class, ShowingTheTabListsTheParametersOfTheDrivesUserMenu compares the Value column to the literal "50" for the frequency row at 0x2915:0. TheValuesAreKeptCurrentOnlyWhileTheTabIsShown and ApplyFactorySettingWritesTheDefaultOfTheSelectedWritableParameters both change Frequency, and in their finally blocks they call Write(device, Frequency, 50). That means the tests depend on the device's starting value without saying so. If a previous run crashed before its finally block, or if the device was set up with a different frequency, the listing test breaks. The cleanup then writes 50 anyway and hides the difference.

My fix is to read the current value from the device and use that reading, instead of hard-coding a value. The full read expression, Parameters.Read(Parameters.GetParameter(device, id)).ParameterValue.ValueText, is already written out inline in the factory-setting assertion. I'll move it into a small static Read(IDevice, ParameterId) helper next to Column and Write, and use it in all three places. The listing test needs the device in a local variable, not passed inline, so that it can call Read(device, Frequency) to build the expected Value column. The two tests that change the value capture `original` before ShowUserMenu runs, so the snapshot comes from the untouched device. Their finally blocks write that value back.

Write takes an object, and the old code passed an int literal. Since ValueText is a string, I have to convert it back. I'll use ushort.Parse, on the assumption that the frequency parameter is a 16-bit unsigned value; this probably needs checking against how Write converts values for this parameter. If the text ever came back with formatting or units, the parse would throw inside the finally block, so that is worth watching. The other expected values in the listing test, "i550 frequency inverter" and "Drive A", stay as they are, because they come from identification parameters that these tests do not change.

What the tests should pin down stays the same. The grid shows the value actually held by the device. Applying the factory setting makes both the device and the grid read "0". After each test, the device holds exactly the frequency it had before the test began.